The Dalvatix layer keeps its own private copy of the parameterised SQL plumbing: opening a connection per call, binding name/value argument pairs with Nothing sent as NULL, and falling back to the system ("book") database from GLOBAL.CONFIG when no connection string is given. CoreFoundation already offers the same service, so two copies now have to be kept in step, and a fix in one can silently miss the other. I want Dalvatix to use the shared CoreFoundation implementation, with its existing callers and behaviour left unchanged.

Today CLS_Sql does all the work itself. Connection returns GLOBAL.CONFIG.SystemConnectionString when the given string is null or empty. Table, Scalar and Execute all go through a private generic Run. Run opens a fresh SqlConnection and builds a SqlCommand. It binds the arguments through AddParameters, which takes them in name/value pairs and turns Nothing into DBNull.Value. It then hands the command to a delegate: SqlDataAdapter.Fill for Table, ExecuteScalar for Scalar, ExecuteNonQuery for Execute. The same routine probably exists as CLS_Db in CoreFoundation, and that duplication is what I want to remove.

I could rewrite every Dalvatix caller to call the CoreFoundation helper directly. Instead I'll keep CLS_Sql as a thin facade that keeps the same Friend signatures and forwards Connection, Table, Scalar and Execute, with the Args array passed through unchanged. Callers in the layer need no changes, and the class stays as the single point where Dalvatix touches the database. Once nothing calls Run, it goes. AddParameters stays for now, but I need to check whether TableExists or anything else still uses it. If nothing does, it is dead code too.

The CoreFoundation helper is probably Friend, so CoreFoundation has to grant InternalsVisibleTo to "LORVAVEX.MINETRA.Satelites.Dalvatix.Core". That name must match the real assembly name exactly, and if the assemblies are strong-named the attribute also needs the public key. Because the facade no longer owns the behaviour, I need to confirm that the core version still uses the system-database fallback, sends Nothing as DBNull, and opens and disposes a connection per call. Anything it does differently, such as how it handles an odd argument count, now applies to Dalvatix as well. Tests should pin down four things: an empty connection string resolves to the system database, a Nothing value is stored as NULL, Execute returns the affected row count, and Table and Scalar return the same results as before.